Two things go wrong on the Alarms tab. When I open an existing bell-pattern alarm with View Alarm Details and save it, for example after changing only the repeat count, the saved pattern does not reliably keep the ring/gap pairs it had. The pair-count box does not show how many pairs the alarm has. Lowering the pair count and saving should drop the extra pairs, even when a cell in a dropped row is current. Separately, under Mono a file picked in the audio folder is rejected as "not in the right folder". Both should just work.

When an alarm is viewed, the bell-pattern branch splits the stored pattern, such as "5+2|3+1|#4", into segments. It builds the ring/gap pairs into a list bound to dgvAlarmPattern and reads the repeat count from the final "#n" segment into nudAlarmRepeatNo. It never sets nudSegmentNo. The pair-count box therefore keeps whatever value it had before, and it no longer matches the grid. Saving probably rebuilds the pattern from that count, so a viewed alarm can lose or gain pairs even though the user only changed the repeat count.

My fix is to set nudSegmentNo from intPartNo at the point where the repeat count is read. At that point intPartNo is the index of the "#n" segment, which is probably the same as the number of pairs before it. I prefer this to having the save path count the grid rows. The box is the control the user edits to change the pair count, so it has to show the real value as soon as the alarm is loaded. I still need to check that setting nudSegmentNo does not fire a ValueChanged handler that resizes the grid before its DataSource is in place. Setting it after the DataSource assignment should avoid that.

The audio problem is in the folder check. The chosen file's full path has to equal strAudioFileFolderPath & "\" & the file name, and the name is found by splitting on "\". Mono's dialog and folder paths use "/". On Mono the split then returns the whole path, and the comparison fails for a file that really is in the folder. I will change "/" to "\" on both sides, in FileName and in the expected path, so the check is the same on both platforms. The rule that the file must sit directly in the folder, with no subfolder, stays as it is. The comment should say why both sides are normalised.

The edge case that worries me most is lowering the pair count while the current cell is in a row that is about to be removed. The grid may object to losing the row that holds the current cell. I am not yet sure the existing save path handles this, so I need to check it and cover it with a test.

The first test saves "Evacuate" with "5+2|3+1|#4", views it, sets the repeat count to 5 and saves. It checks that the stored pattern is "5+2|3+1|#5". It then makes the second pair's cell current, sets nudSegmentNo to 1 and saves again. It checks that the grid has one row and that the stored pattern is "5+2|#5". The second test puts siren.mp3 in a Musics folder and sets the alarm device type to 3. It answers the file dialog by typing the name and pressing Open, then checks that txtboxSelectedAudioFile shows "siren.mp3".